When an F4 shared search is built from a search service container, it never takes the services out of that container, so its lists (jobs, categories, extras, GL accounts, cost codes and the rest) have nothing to query. A search built this way should work like any other and, for example, list the jobs on file with their descriptions.

The constructor that takes an IF4SharedSearchServiceContainer checks the container for null and stores the job setup view model, and nothing else. Every service field the list-fetching methods rely on, such as _jobService and _categoryService, stays unset, along with _container and the _usingJobRLS flag. FetchJobListAsync and its siblings probably fail or come back empty. The fix is to copy each service from the container into its matching field. Two services, IGLBaseAccountService and IGLAccountService, are not properties on the container interface, so I resolve them from ConfigurationContainer. Widening the interface would mean touching every implementation, so I avoid it. This means _container has to be assigned before those two resolves.

I still need to check whether the other constructors or callers assign any of these fields in some other way. The test should build the search over a container backed by a real company, add job "100" with the description "Main Street", and assert that the fetched job list returns that description.